The resource-producing building class fills in its capacity and production speed from the building resource table in four places: each of its three constructors and the refresh that runs when the building's level changes. Every copy uses an awkwardly named local and an explicit float cast on the production speed that adds noise. I would like these four spots cleaned up so they read plainly and consistently. Behaviour must not change: capacity and production speed should keep coming from the same table row for the current upgrade id, and the registrations and level tracking around them should stay as they are.

Today each constructor takes the upgrade id from CityBuildModel for RefData.Id and base.Level. It looks up the matching BuildingResource through BuildingResourceTable.BuildingResourcesByKey and stores the result in a local named resourcesByKey. Then it copies Capacity into this.capacity and assigns ProductionSpeed to this.ProductionSpeed through an explicit (float) cast. The level-change path does the same lookup and then updates this.lastLevel. The four copies are almost identical. The local's name describes the lookup method, not the value it holds, and the cast makes a reader stop and wonder whether a narrowing conversion is going on.

My plan is to rename the local in all four places to something that names what it is, a resource row, and to drop the cast. Dropping the cast only compiles if BuildingResource.ProductionSpeed converts to float implicitly. I expect it is probably an int or already a float, and in either case the cast changes nothing. Before I remove it I still need to confirm the field's declared type. If it is a double or a decimal, the bare assignment won't compile and the cast has to stay. Nothing else in the project should need to change, because the local is private to each block.

The repetition suggests a second option: pull the lookup and the two assignments into one private helper and call it from all four places. That is probably worth doing later. For now I am keeping this a naming and cast cleanup only. The constructors interleave this block with the bubble flags, the GetItemType call and the SlgMsgSend.RegisterMsg calls, and I would rather not risk moving any of that in the same edit. Keeping each block in place also keeps the capacity-based checks that follow the level-change refresh exactly where they are.

On edge cases: the handling of a failed table lookup does not change. If BuildingResourcesByKey can return null for an unknown upgrade id, the member access will fail in the same place as before. A capacity of 0 or less is handled after the refresh and is not touched here. If ProductionSpeed is an integer, the implicit conversion produces the same float value the cast did, so speeds stay identical.

A test should build the building through each of the three constructors at a known level and check that capacity and ProductionSpeed match the table row for that upgrade id. It should then raise the level, trigger the refresh, and check that both values follow the new row and that lastLevel moves to the new level. That pins down that the cleanup changes no observable values.